Tests that drive a player session can look up the song name for a track code, but they cannot get a whole pack as the game ships it. A solo-round test needs pack data, such as level settings and tracks, to check scoring. This should come from the same shipped content file, not a second copy.

Today SongOf parses defaultContentData.json from the Resources/DefaultConfigs folder under the base directory into a local JObject the first time it is called. It then builds the code-to-name dictionary from every bundle's tracks and wrongTracks and throws the parsed document away. Any other lookup into the shipped packs would have to read and parse the file again. I want to keep the parsed document in a static field, loaded lazily with ??=, and add a Pack(bundleId) helper. It selects scriptData.bundles and returns the bundle whose bundleId matches.

SongOf can then call Pack("01_starter_pack") only to make sure the content is loaded, and build its dictionary from the shared field. The dictionary itself stays as it is. Pack uses First, so an unknown bundleId throws rather than returning null. For a test helper that is acceptable, since a typo should fail loudly. A test should check that Pack returns the expected bundle and that SongOf still resolves codes as before.